Function tokens such as StringLower are still constructed with the old AuthorityFake descriptor. The formula token classes should accept the combined function-and-cache descriptor instead, so that every function token is built from one consistent type and the parsed-token code compiles against the updated base constructor.

Right now StringLower's constructor takes a TParsedTokenKind and an AuthorityFake and forwards both to the TFunctionToken base with an argument count of 1. The base constructor is moving to TFunctionAndCache as its descriptor type, so every subclass that accepts an AuthorityFake and hands it to base becomes a mismatch. Swapping only the parameter type is the narrow fix. I don't want to convert between the two types inside each constructor or keep an AuthorityFake overload, because that would leave two descriptor types in use and spread the conversion across dozens of token classes.

The same edit has to be made in the sibling tokens that derive from TFunctionToken or its intermediate bases, such as Article, CStringId, WCount and SyncAction. Callers that construct these tokens probably need to pass TFunctionAndCache now, and I still have to check that. Argument counts like the 1 here stay as they are. The AddSubscriber body doesn't change. A test should confirm that StringLower evaluates exactly as it did before when built with the new descriptor.